Saving the configuration without touching the serial port dropdown can wipe out or overwrite the saved serial COM port. If no choice was made, the saved port should be kept. Only picking the placeholder should remove it, and only picking a real port should replace it.

Right now the save logic checks SerialPortList.SelectedIndex in two ways. If it equals 0, which is the placeholder, it removes the node found at MainWindow.SerialComPort from _config. Every other case goes to the else branch, which reads SelectedItem and writes it into that node. When nothing is selected, SelectedIndex is probably -1, so it lands in the else branch. SelectedItem is then null, and the saved port is probably overwritten with nothing or the code throws.

The least disruptive fix is to make that branch explicit: it should run only when SelectedIndex is greater than 0. A negative index then falls through and leaves the existing node alone. I'll also update the comment so it states that having no choice keeps the saved port. I'd rather not treat -1 like the placeholder. That would quietly delete settings the user never touched.

A test should cover three cases, starting from a config that already has a serial port saved. With no selection, saving keeps the existing value unchanged. With index 0, the node is removed. With a real port chosen, the node holds that port.